The vehicle controls code relies on placeholder names that make it hard to follow. A protected vector field is called `_v1` with a "temp" comment, even though it holds the normalized direction of the nitro touch. The rotate handling uses `b1` and `b2` for the left and right button states. Give these values descriptive names so readers can see their purpose without tracing the logic. Behaviour must not change.

In the nitro handler, `_v1` gets the nitro button's touch position minus `_halfDims` and is then normalized. That makes it a unit vector from the half-dimensions point toward the touch, probably the screen centre, and the branches that follow, starting with the Traffic mode check, probably use it. The "temp" comment hides that meaning. In the rotate handler, `b1` and `b2` record whether `_rotateButtons[0]` and `_rotateButtons[1]` are pressed. Index 0 applies torque scaled by `-_maxRotateTorque`, the negative sign, and index 1 is its counterpart. I will call them `isLeftPressed` and `isRightPressed`, which I take to be the screen layout. I will rename the field to `_touchDirection` and drop the comment.

I am keeping `_touchDirection` as a protected field rather than making it a local. Subclasses may read it, and since it is protected, any other reference to `_v1` (in this file past the lines I read, in subclasses, or in other files) has to be found and renamed, or the build breaks. The booleans are locals, so they only need consistent renaming inside the method. The `!isLeftPressed || !isRightPressed` guard keeps its meaning: torque applies only when the two buttons are not both held. This is a pure rename, so the existing behaviour should hold exactly. A quick check of nitro direction and rotation with each button, and with both held, is enough.